The passenger's pickup flag reads backwards. It starts true, stays true while the passenger stands and turns toward the player, and only becomes false once the passenger has walked off and been hidden. So "picked" actually means "still waiting to be picked up". The comments explaining the collision guard and the first-frame turning repeat the misleading name, which makes the logic hard to follow. Give the flag a name that matches what it means, with no change in behaviour.

Today the `ispicked` field in `PassengerPick` starts true. While it is true, `Update` rotates the passenger toward `Player`. When the pickup block runs, it starts `waitToMove`, clears `IsPlaced`, sets `isMoveToWard`, and sets the flag true again. `waitToMove` shows `BlackScreen`, waits, then clears `isMoveToWard` and the flag, hides the screen, and deactivates the object. `OnCollisionEnter` hides the passenger on `Player` contact only when the flag is true and `isMoveToWard` is false. In every one of these places, true means the passenger has not been taken yet, so the name states the opposite. The comments that explain the guard in `OnCollisionEnter` have to work against it.

I'll rename it to `isWaiting` and update the two comments that mention it. I'm not inverting the flag to a true `isPicked`. That would mean flipping the initial value, the `Update` check, both assignments and the collision condition, with a real chance of getting one wrong. A rename keeps every value and condition exactly as it is. The field has no access modifier, so it is private, and nothing outside this class should refer to it. It is probably not serialized either, so scene data should not need attention, though I'll confirm that. A check afterwards should show no behaviour change: the passenger faces the player from the first frame, player contact hides it only while waiting and not walking, and the walk-and-fade sequence still ends with the object deactivated.